When the board is off and I start an iris capture with "Capture One Iris", the power prompt appears. Once the board comes back, the app powers the fingerprint side instead of the iris camera, so the capture fails. After the prompt, the iris camera should be powered and the capture should finish normally.

In the ACTIVITYCAPTUREIRISES2 return path, the device-type prompt case calls doDeviceTypeInitAndPowerOn("IrisCapture2", true, false). The existing comment says this sets the FP flag even though this is the iris path, and that the iris test path passes (false, true). That mismatch is the bug. The fix is to swap the arguments to (false, true) and rewrite the comment so it says this path now matches the iris test path. I am not touching the other flags or the alert and status handling on failure.

The test should exercise the real flow. It logs in, switches to the Iris tab, turns the board off, taps btnCaptureOneIris, then turns the board on and waits. It should assert that G2UserPromptPowerActivity opened from MainActivity. After the wait, it should check that the capture went through: a Doe, Jane hit in row 0 and a row 2 present.